The server fixture creates its main window before it loads the shipped board and turns the TCP server on, so the window under test may be built from whatever settings were there before, not from the ones the fixture means to test. Two other tests repeat the same load-and-configure steps by hand, and each sets only one switch (TCP server or mark), leaving the other at whatever an earlier test left. Every test should get a main window built after a fresh board load, with both switches set explicitly, so results don't depend on test order.

In ServerFixture, the Main field is initialised with new MainWindow(), and field initialisers run before the constructor body. So the window is constructed first, and only then does the constructor call Ui.LoadBoard, set bUsedTcpServer to 1 through CoreInterface, and show the window. If MainWindow reads the printer setting while it is being built, which is probably where it decides whether to start the TCP server, the fixture is testing the wrong configuration. The preview test and MarkServerAsksTheConnectedCameraForTheMark copy the load, get, set, construct sequence inline, and each touches only one flag. Because the setting probably lives in shared core state between tests, the mark test may run with the TCP server still on from an earlier test, and the preview test may run with mark on.

I will move the sequence into one static helper on ServerFixture that takes both switch values, loads the board, writes bUsedTcpServer and bUsedMark, and only then returns a new MainWindow. The field initialiser calls it with TCP on and mark off, and the constructor body just shows the window. A static helper, rather than constructing a fixture in the other tests, fits because those tests own the window's lifetime in their own try blocks and need different switch values. Passing both flags every time is the point: no call can inherit a stale value.

The preview test keeps TCP on and mark off, and the mark test becomes mark on with TCP explicitly off. That could change its behaviour if it quietly relied on the server being on, so I need to check it still passes. A test should show that a window from the helper reflects the requested switches whatever order the tests run in.